When a linked Unity event is raised, the handler picks the target method by name alone. If the target has several overloads, it can call the wrong one, for example a generic-type overload instead of the one that takes the raised value. Raising an event with a null argument also throws. The right overload should be chosen from the argument that is actually raised, and null arguments should not crash the invocation.

Right now the invoke path builds an array of argument types by calling GetType on every argument. A null argument therefore throws before any method lookup happens, as the existing comment admits. The array is then never used, because FindTargetMethod takes only the type and the method name. When more than one overload survives the filtering, it falls back to preferring a parameterless one or one taking void, Object, int, float, string or bool, in the order they were found. That order has nothing to do with what was raised. I'll use a null-conditional so a null argument simply has a null type, and pass the type array into FindTargetMethod.

Inside FindTargetMethod, the single-candidate case stays as it is. Before the existing preference loop, I'll add a pass that returns the first overload whose only parameter type IsAssignableFrom the single raised argument's type. A null type makes IsAssignableFrom return false, so a null argument matches no overload by type and falls through to the old ordering. I'm choosing assignability rather than exact type equality so that a derived argument, such as a specific component, still matches a parameter of a base type. The runtime persistent-call handler gets the same treatment: it feeds the stored argument's type in when the saved call used a stored argument. Tests should pin down that a single typed argument selects its overload over a parameterless sibling, that a null argument no longer throws, and that calls with no arguments keep the old choice.